The level cap of 10 is written as a bare literal in SummonerN, and in the matching checks in SkillN and MinionN. Changing the cap means finding every copy by hand, and missing one lets these classes disagree. The cap should be defined once and shared by all of them.

In SummonerN, the upgrade card cost and gold cost getters return an entry indexed by level - 1 only when level is above 0 and below 10. Otherwise they return 0. LevelUp subtracts upgradeCardCost[level - 1] from cardPieceAmount and increments level unless level equals exactly 10. SkillN repeats the same literal in its level-up and cost checks, and MinionN repeats it in its cost checks. I will point all of these at a single shared constant, ConstantsN.MAX_LEVEL, instead of copying the number again. A per-class field would still let the cap drift between classes.

The behaviour stays identical as long as the constant is 10, and the comparison operators stay as they are. LevelUp still tests for inequality, so a level above the cap still increments and still indexes upgradeCardCost. The cost arrays probably need at least MAX_LEVEL - 1 entries, and that still needs checking if the cap ever changes. Tests should pin the cost getters at levels 0, 1, 9 and 10.